When a chain of fruity points plays out, each step's score is looked up only when its visual tween finishes, about 0.9 s later. If the chain advances during that time, steps pay the wrong amount. Each step should pay the score for its own position in the chain.

Each chain step increments chainTracker and then spawns a spinning, scaling visualBeet. The score is handed out inside the sequence's OnComplete callback, and that callback reads puntenLijst[chainTracker-1] at the moment it fires, not when the step began. If another chain step runs before the tween ends, chainTracker has already moved on. An earlier step is then paid with a later step's value. Depending on how chainTracker is reset elsewhere, the index might even be stale or out of range at that point; I'd want to check that.

The fix is to read the value into a local (punten) right after incrementing chainTracker and let the lambda close over that local rather than the field. I'm not delaying or serialising the tweens, because the visuals are fine to overlap; only the score lookup was late. A test should run two steps back to back, before the first tween completes, and check that each AddScore call receives its own step's entry in puntenLijst.